Two graph-control bugs need fixing, each with a regression test. In monthly W-to-kWh conversion, a partial first month wrongly shortens the same month in every later year; a 13-month run should give January of the next year its full length. Also, with data-point markers on a threshold, zooming right up to the last date leaves markers showing even when more points are visible than the threshold allows.

When the graph control converts monthly power to energy, it treats any month equal to the start month as the partial first month and uses DayOfSim as its length, no matter the year. A run that starts with 10 simulated days in its first month and lasts 13 months therefore gets 10 days for the repeat of that month a year later. I'll only count it as partial when the year also matches the start date's year. The test plots 1000 W across 13 monthly intervals and checks that index 0 gives 240 kWh and index 12 gives 744.

The zoom issue comes from FindDataPoint. When no timestep is above the limit, it returns -1 for both bounds. For an upper bound at the very end of the data, that makes the visible-point count negative, so the marker threshold is never exceeded. For an upper bound it should return the last index; the lower bound keeps -1. The test turns on MarkDataPoints with the threshold, drags a zoom from inside the chart to beyond its right edge, and checks that PePlot.MarkDataPoints ends up false. Both scenarios fit into the existing conversion and zoom tests, which already build the control.